The face-matching code that pairs faces with TEN room polygons by their corner keys is hard to follow. The facing helper swaps its corner variables, so its doc comment reads oddly. Variable names are inconsistent or misleading: a lowercase `facekey`, a list called `survivors` that holds the matching polygons, `aligned1` sitting next to an `aligned` counter, and a one-off `other` local for corner 1. I'd like this tidied so the code reads plainly, with no change to which polygons get matched, their facing decisions, or the texture coordinates produced.

`Facing` takes a face's corner keys and a polygon normal and returns a signed value whose sign says whether the face's own corner order agrees with the normal. Right now it names corner[0] `a`, corner[2] `b` and corner[1] `c`, then computes cross(c - a, b - a). Expand that and it is cross(corner1 - corner0, corner2 - corner0). That is the ordinary winding test, but the naming hides it, and the summary comment repeats the swapped form. I will assign `b` from corner[1] and `c` from corner[2], write cross(b - a, c - a), and update the comment to match. The operands to `Vector3.Cross` stay in the same order, so the result is the same bit for bit and every `facing > 0` decision is unchanged.

The rest is naming. In the bucket loop, `facekey` becomes `faceKey`. In the counting loop that tallies `aligned` and `opposed`, the list pulled from `byKeys` is called `survivors`. It is simply the polygons sharing that corner key, which the later loop already calls `matching`, so I'll use `matching` here too. I need to check that the two `matching` variables sit in separate scopes and don't collide, because C# rejects shadowing in nested scopes. In the later loop, `aligned1` reads like a typo next to the `aligned` counter. What it holds is the subset of `matching` whose facing sign equals `positive`, so `sameFacing` says that. The fallback to `matching` when that subset is empty stays as it is.

In the UV assignment, the local `other = 1` is used once and adds nothing next to `end`, `corner1` and `corner2`, which do vary with `ceiling`. Using corner[1] directly for `TexCoord3` makes it clear that this corner is fixed in both cases.

I considered leaving `Facing` alone and fixing only the comment. But the comment would then describe a formula the code doesn't visibly compute, and that mismatch is the confusing part. Changing the operator order instead of the variable names is worse, because it would flip the sign and invert every facing decision downstream. So I keep the math fixed and change only which variable holds which corner.

Nothing outside this file should be affected, since only locals and a private method body change. For tests, I want one that pins `Facing`'s sign for a known counter-clockwise triangle against a normal pointing out of its plane, plus the reversed normal. Existing matching and UV output for a sample room should stay identical, including the double-sided detection and the aligned versus opposed tallies.